When a store purchase lands, the inventory listener updates the inventory without leaving any trace. Nobody can see what was bought, how many are now held, or what the wallet holds afterwards. That record is needed to follow and check store purchases, including in test runs.

Right now InventoryListener goes through the purchased items dictionary and hands each entry to Hub.Instance.InventoryManager.AddItem. It throws the return value away. Once the loop ends it broadcasts OnInventoryUpdated. No record of the purchase is kept. The new store tests check rivets, gears and item counts after buying a weapon, and when one of them fails there is nothing in the log to say where the flow went wrong.

I'll keep the count that AddItem returns, which is probably the new total for that item. Then I'll write one EB.Debug.Log line per item with the name, the amount bought, the new count, and Profile.Instance.SoftCurrency and HardCurrency. Putting the line here, where the purchase is actually applied, covers every store path, so I don't need logging in each UI screen. One thing to check: the wallet figures could be read before the currency debit has landed. A test could assert this log line, as the currency test already checks Engine.Log for WalletManager messages.